Importing a brain export can fail outright on bad data instead of skipping it. A link whose text is too short, or whose host part will not parse, throws during link rewriting and aborts the whole import. Also, when attachment files are missing, the later recovery step looks for them in a location that can differ from the one actually checked, so recoverable files get missed. I want malformed links skipped quietly and missing files searched for where they were expected, so imports of imperfect archives still complete. The same fix is needed in the sibling converters.

Right now the converter walks the attachments and tests whether each stored file exists at `sourceFile`. If it doesn't, only the attachment goes into `missingFiles`. After the main loop, the missing-file pass calls `context.___x_x_x_x_x_xx_xx___x._xx_xxx_xx_x____x_xxx_(missing)` to rebuild `expectedPath`, then checks whether that path's directory exists. The path is worked out twice, by two different routes, at two different moments. Between those moments the attachment goes through the rest of the loop and is handed to the context. If any of its fields change during that time, or if the locator doesn't build paths the way `sourceFile` was built, the second path is not the one that was checked. The recovery step then looks in the wrong folder. I haven't confirmed exactly which field drifts, but the simplest fix is not to recompute at all. I'll keep the path that was checked next to the attachment. I'll store pairs of attachment and `sourceFile` in the list, and deconstruct them in the later `foreach`. The target path still comes from the target locator, as before.

The second problem is in the link rewriting. In the `hasHost` branch, `host` comes from `new Uri(...)`, and `brainText` comes from a `Substring` call. Both run before the `try`. A reference that isn't a valid URI, or that is too short for the brain-id slice, throws an exception that nothing catches. The `itemText` slice comes after the `try`/`catch` and can throw the same way. The `catch` already ends in `continue`, so whoever wrote it clearly meant unparseable references to be skipped. The risky calls just sit outside it.

I'll declare `host` and `brainText` as null before the `try`, assign them inside it, and move the `itemText` extraction in there too. Then every parse failure in that branch goes to the existing `catch`. The brain-id comparison stays in the same spot, so its early `continue` for a foreign brain still happens before `itemText` is computed. `replacement` is still built after the `try`, from `host` and `targetBrainText`. By the time control gets there, `host` has been assigned, because every failure path continues.

I could also wrap the whole link loop in a catch-all, but that would hide real errors elsewhere and change behaviour I don't mean to touch. Narrowing the existing `try` keeps the skip scoped to parsing.

The `else` branch, a reference with no host, takes `reference.Substring(0, targetBrainText.Length)` and nothing protects it. I'll clamp the length with `Math.Min` against `reference.Length`. A short reference then just gives a short `itemText`. The `Guid itemId` parse that follows probably rejects it the normal way, but I should check that the parse there is tolerant and doesn't throw. An empty reference gives an empty string, which is fine. A reference exactly as long as the id is unchanged from today.

The same pattern exists in the other converters: the thought converter, the attachment converter with `Decrypt`, and the one using `missingAttachments`. Each needs the same three edits, using its own names for the source path variable (`sourceContentPath`, `filePath`, `oldPath`). I'll keep them identical in shape so they don't diverge again.

Tests should pin down a few cases. An import containing a hosted link whose text ends before the brain-id slice should complete and leave that link untouched. The same goes for a link that is not a valid URI. A host-less link shorter than an encoded id should not throw. A hosted link for another brain should still be skipped. A valid hosted link should still be rewritten with the target brain id. Finally, an attachment whose file is missing should be recovered from the directory of the exact path that was checked during the main loop.